The test suite labels its tests and file headers with job numbers: J1 for startup, J2 to J11 for the menu, J12 to J19 for levels, and J20 to J22 for the editor, demo and scene behaviours. Some code comments also point readers to sections of shared/DESIGN.md. Nothing in the code defines the numbers, they have already drifted (two menu tests both carry J10), and a reader cannot follow them. Test names and comments should describe behaviour on their own, without any outside numbering or document reference. What the tests check must not change.

Every test in the menu job class today starts with a job number, from J2_StartPageShowsSerialGoesToLevelsAndQuits to J11_ShareOpensTheChannelUrlAndLeaderboardDoesNothing. The class header says "J2-J11". The other test files follow the same scheme. The startup tests say J1, the level tests say "J12-J19" and prefix J12 to J19, the editor and demo tests mention J20 and J21, and the scene behaviour tests say J22. The player's command file and the scene builder file cite shared/DESIGN.md sections, "The player" and "Scenes", for what they describe.

These numbers carry no meaning inside the code. Nothing maps J7 to anything, and the order of the numbers is the only thing they add. They have also gone wrong already. J10_ShowOnceUnlockGuideStaysClosed sits after J11 and reuses J10 from J10_LevelGuideShowsWithNoStarsAndClosesOnATapAfterASecond. Anyone who wants to know what a test covers reads the rest of the name anyway, and that part is already a full sentence. Keeping the numbers means keeping them in sync with something outside the tests. Dropping them removes that burden. The design document references have the same problem: a comment that depends on a section heading elsewhere goes stale silently.

I could renumber the tests so J10 is no longer duplicated. That keeps the outside coupling and invites the same drift next time a test is added. I could also move the numbers into xUnit traits, but that dresses up the same meaningless labels. The descriptive part of each name already states the behaviour, so I strip the prefix and the underscore and keep the rest exactly as it is. For the headers, I keep the sentence and drop only the number, capitalising the first word: "The menu's jobs driven through the scenes…", "A level played frame by frame…", "Scene behaviours that nothing in src calls…". For the two infrastructure comments, I delete only the parenthetical document reference. The list of commands and the note about builders setting serialized fields stay as they are.

The main edge case is name collisions once the prefixes go. Within the menu class, LevelGuideShowsWithNoStarsAndClosesOnATapAfterASecond and ShowOnceUnlockGuideStaysClosed remain distinct. The level tests are all distinct sentences as well. xUnit finds tests through [Fact], not through their names, so renaming does not change discovery or the number of tests. Nothing in the test bodies refers to the method names, so no assertions move.

Other places still need a look. Any CI filter, run script or README that selects tests by a "J" prefix would stop matching, and I will search the repository for that pattern. I also want to grep for any remaining "J1", "J2" and similar references or DESIGN.md citations in other comments, so the cleanup is consistent and not partial. Since the same scheme appears in the startup, level, editor/demo and scene behaviour files, I change all of them together so that no numbered names survive in one file alone.

No new test is needed, because this is naming and comments only. The check is that the suite still builds, discovers the same number of facts as before, and each renamed test passes exactly as its numbered version did. Listing the tests by name should show each class with the same behaviour sentences and no numeric prefixes.